When the target cell in the selected column of the editing row has no value (null), the edited value is never written to it, so editing an empty cell has no effect. Empty cells should take the new value. Cells that already hold identical text should still be left untouched.

In this file the write-back skips the assignment when the cell's Value is null. The guard checks that the value is non-null and that its ToString() differs from this.Value. The comment calls the null skip deliberate, but in practice a fresh or cleared cell can never receive an edit. In the sibling editing control the same comparison calls Value.ToString() with no null check, so a null cell would throw there. Both paths should treat null the same way. A null cell is a real difference and should be overwritten.

I'm replacing the two-part condition with a null-conditional comparison, Value?.ToString() != this.Value. A null cell yields null, which differs from any non-null edit, so the write happens. Identical text still skips the write. I'm applying the same pattern in the other control and updating both comments. One edge case: a null cell with a null this.Value compares equal and is not written. That seems fine. Tests should cover a null cell being overwritten, identical text being skipped, and differing text being written.